The test runner only accepts a namespace, so every Fact in that namespace runs each time. While fixing one failing UI test, I want to run just that test method, or just one test class, without waiting for the whole group.

Right now the runner loads Tests.dll and takes the namespace from args[0]. It walks every non-abstract type in that namespace, ordered by name, and runs each method that carries an attribute whose type is named FactAttribute. There is no way to narrow the run any further. That hurts when I am working on one of the slow UI tests, such as the IndexDTMWindow dialog test or the background map server tests.

My plan is an optional second argument that filters inside the existing method predicate. With fewer than two arguments, nothing changes. With a second argument, a method runs if its own name matches it or the name of the type being walked matches it. That way one argument can pick either a single method or a whole class, and I do not need a separate flag.

Both matches are exact, ordinal string comparisons. If a method name happens to equal a class name, both will run, which is acceptable. The passed and failed counters still only cover the tests that were selected.

A test should check three things:
- a class name runs only that class;
- a method name runs only that method;
- omitting the argument keeps the old behaviour.